On Linux under Mono, choosing Open from the menu, or clicking a thumbnail's file link, does not open the picture in the desktop's viewer. Mono's handling of a document path tries to run the file itself rather than passing it to the desktop. Both places should open the selected file in the user's associated application on Mono, as they already do on Windows.

Today the menu handler calls System.Diagnostics.Process.Start on the first selected file name, and the thumbnail click path does the same with the item's full path. On .NET under Windows that goes through the shell and launches the associated program. Under Mono, starting a document this way tries to execute the file and never reaches the desktop opener, so nothing useful happens. I want one shared helper on Program that both call sites use. It checks for Mono.Runtime and, if present, starts xdg-open with the path in quotes so spaces survive; otherwise it keeps the existing Process.Start(path). Routing both callers through it avoids repeating the runtime check.

The test should pin down that Open hands exactly the selected file's path to the opener. I put a recording xdg-open script first on PATH. It writes its first argument to a file, and I mark it executable with chmod. I open the folder, select all, click OpenMenuItem, and wait until the recorded text equals the file path. PATH is restored in a finally block so other tests are not affected.